The layout engine has magic numbers buried in its logic: the foreignObject nesting cap of 4 and the accent and disabled-accent colors for checked checkboxes and radios. They should become named, shared values so the rules read clearly and stay consistent wherever they are used.

Right now the foreignObject path in LayoutEngine falls back to painting the svg as one opaque SvgOp when there are no foreignObjects, when _foreignObjectDepth is 4 or more, or when the box has no width or height. That 4 is a bare literal, and the comment above it has to explain what it means. In the form-control path, AddCheckedLook gets either 0xFFBDBDBD or 0xFF0075FF depending on control.Disabled. Those literals say nothing about their role, and the same colors probably show up in other control drawing code.

I'll pull them out into named constants, MaxForeignObjectDepth, Accent and DisabledAccent, and keep each value exactly as it is, so the depth check stays a >= comparison and the colors don't change. I could pass the colors in or read them from a style object, but that would add plumbing for no benefit. The constants probably belong in another file of this partial class, and any other use of these literals should point at them too. Output has to stay byte-identical, so the existing rendering tests just need to keep passing. A test that nests foreignObjects one level past the cap would lock down the cutoff.